The main window's code-behind and a few related spots have built up small redundancies that make the code harder to read than it needs to be. MainWindow declares an interface that the XAML build probably already supplies. String IDs get `.ToString()` called on them. A temporary variable is reassigned four times in a row. An array is allocated only to be overwritten by an `out` argument, and a comment wrongly suggests its size matters. A list is created and then replaced at once. I want these tidied up so the code says only what it means, with no change in what users see or in how data is read.

This is a cleanup pass, so my main job is to be sure nothing observable moves. In MainWindow the constructor area loads the type names for fixed labels by putting each `TryFindResource(...) as string` result into a reused local `txt`, then copying it into `Glb.fixedLabelTypeName[0..3]`. Writing each lookup straight into its slot does the same thing. A missing resource still gives null through `as string`, and the surrounding comment already says that errors leave the names unset.

The class header lists `IComponentConnector` next to `Window`. The XAML-generated half of a partial WPF window probably declares that interface already, so restating it here adds nothing. Once it is gone, `System.Windows.Markup` has no other use in this file as far as I can tell, and the using can go with it. I should confirm the build still compiles. If `Connect` were implemented by hand in this file, the header would have to stay, but I expect it is the generated one.

Several places take a label ID from `Glb.tableFixedLabel.funcGetStringValue(...)` into a `string ID` and then write `ID.ToString()`, either when calling `funcSearchLabel` or when building the `"L" + ID` column name for `funcReadLikeString` and `funcGetStringValue`. On a string that call just returns the same value. The same pattern appears in the tree-building code, in the fixed-label combo handler, and in the matching handler in another window, so I'll fix all of them together. The one edge case is null. Today a null ID would throw at `.ToString()`. Afterwards, `"L" + ID` quietly becomes `"L"` and `funcSearchLabel` receives null. I think `funcGetStringValue` returns a string for every real row, but it deserves a quick look so the change doesn't hide a failure that used to be loud.

In `funcGetSelectedIndex`, `intCurRow` is set to `new int[1]` before being passed as `out` to `GetMultiRowNum`. The comment there says the length matters when nothing is selected. That can't be right: an `out` argument must be assigned by the callee before it returns, so the preallocated array is never read. I'll declare the variable without an initializer and drop the misleading comment. What `lstSelectedDataIndex` ends up holding when nothing is selected depends only on what `GetMultiRowNum` assigns, now and afterwards. I'll check it assigns a non-null array there, because `ToList()` would throw otherwise, and that risk doesn't change either way.

The same habit shows up elsewhere. `ButtonSearch_Click` creates `lst1` as an empty list and replaces it on the next line with the result of `funcSearch`, so the first allocation can go. In the Access helper, the loop that adds one `?` placeholder per value copies `lstValue[i]` into a local just to pass it to `AddWithValue`. Passing the element directly keeps the same parameter order and values.

None of this should change behaviour, so testing is about confirming sameness. After switching language, the four type names and the yes/no text should still be filled in. The fixed-label tree and the label-content combo should list the same distinct non-empty values as before. Multi-row selection in `DataGridDetail` should give the same indices, including when nothing is selected. A search with several value parameters should still build a well-formed placeholder list with matching parameters. A clean build with no unused-using warning confirms the Markup removal.